On the sales entry form, many controls no longer react to the user. Typing in the account or main-account box does not bring up the account lookup. Enter on the tax-type combo does not move to the next field. Leaving the grids does not hide their pop-up lists. Moving between rows of the entry grid does not resync the order items. Validating the extra-charge box does not recalculate the net amount. Similar handlers are dead elsewhere on the form. The form should behave as it used to, with each of these handlers running again on its event.

Across the partial class salesfrm, a set of event-handler methods exist with the right signatures, but none of them carries a Handles clause. Examples are txt_Account_TextChanged, txt_MainAc_TextChanged, cmb_taxtype_KeyDown, flx_AddLess_Leave, flx_Entry_Leave, flx_Entry_AfterRowColChange and txt_encng_Validating. Their bodies are intact: lookup logic, SendKeys tab moves, ShowPurDharaList(False), the BSCHALLAN check that hides order items, the early exit when NET_AMOUNT is 0 before CalculateNETAmount(False). Unless something wires them up with AddHandler, which I still need to confirm, the runtime never calls them. That matches the reports of a dead form.

I have two ways to fix this. I could add AddHandler calls in the form's load or constructor. Or I could put a Handles clause on each method. These controls are designer-declared fields, so they are probably WithEvents, and in that case Handles is the idiomatic VB approach. It also keeps each wiring next to the method it drives, so it can't silently drift apart again. Before I choose, I need to check that each control name really is declared WithEvents. I also need to confirm that nothing already calls AddHandler for these methods, because having both would make every handler fire twice. Double firing would hurt most in the TextChanged lookups and in anything that calls SendKeys.

This isn't limited to one file. The same missing clauses show up in the other salesfrm partial files. Affected there are the txt_GrdEditor handlers (TextChanged, Leave, KeyDown, Enter, Validating), the txt_VucherNo and txt_Bill KeyDown handlers, txt_Challan Validating and KeyDown, txtmsk_Date LostFocus and KeyDown, the txt_Account GotFocus, LostFocus and Enter handlers, the flx_subLsts edit and KeyDown handlers, the btn_ds_close and btn_ds_OK clicks, the btn_Close click, enter and leave handlers, and the flx_Entry Enter and MouseDown handlers. I'll go through every partial together so the form's wiring is consistent. A single Handles clause per method is enough. No method needs to handle several controls.

Some behaviour is worth keeping in mind once these come back to life. Per its comment, txt_MainAc_TextChanged does not trim, so a single space also opens its lister. Per its comment, flx_Entry_AfterRowColChange exits when the row is unchanged, so column moves are ignored. txt_Account now gets Enter, GotFocus, LostFocus and TextChanged all at once. The order in which they fire matters for SelectAll and ShowAccountInf, so I should watch that sequence in practice. Programmatic text assignment during form reset will also trigger the lookups now. I should check whether anything guards against that.

For testing, I would open the form and check each behaviour from the request. Typing in the account box opens the list. Enter on the tax-type combo advances focus. Leaving flx_AddLess hides the dhara list. Leaving flx_Entry hides the order items only when EPT_NATURE is BSCHALLAN. A row change in flx_Entry resyncs the order grid, but a column change does not. Leaving txt_encng recalculates the net amount only when NET_AMOUNT is non-zero. Most important, each handler should fire exactly once per event.